The electronic payroll lookup for one contract's payroll document still goes through a database stored procedure, unlike neighbouring lookups such as the electronic billing one, which read the tables directly. It should return the same document, with its worker, period, employer and payroll lines, without depending on that procedure. Callers must keep the same signature and result type.

Today GetDocumentForElectronicPayRollResult calls DC.ExecuteProcedureAsync on "GetDocumentForElectronicPayRollResult", passing docNomiContratoId, subTipodoc and esAjuste, and takes FirstOrDefault of the rows. The electronic billing lookup right above it already forwards to ReadDocumentForElectronicBilling. I mirror that here: the public method becomes a plain delegating expression that returns ReadDocumentForElectronicPayRoll with the same three arguments. Keeping the signature and return type unchanged means callers need no edits. I drop the async/await wrapper because the method only forwards the task.

The real work sits in ReadDocumentForElectronicPayRoll, which I still have to write or check in this class. It must rebuild what the procedure returned: the contract's payroll document filtered by subTipodoc, honouring esAjuste for adjustment documents, and filling in worker, period, employer and payroll lines. The old code returned null when no row matched, so the reader should also return null for a missing contract. Tests should compare the reader's output with the procedure's for a normal document and for an adjustment, and check the missing-id case.